When a VB function uses On Error GoTo and the handler (or the guarded code) ends in a Return with a value, the converter cuts the try or catch block off at that Return. The converted C# then loses the returned value or compiles wrong. The handler's lines, Return included, should stay in the catch block, and the try block's Return should stay in the try. That way functions keep returning the right value.

Today ErrorHandlerLineRange.ShouldEndRange ends the handler at any line where IsExitFromRoutine is true. A Return with a value counts as such an exit, so a handler like "Handler: Return ""none""" has its Return cut off. OnErrorLineRange does the same to the guarded range, so a Return inside the try ends it early. I could special-case Return at the point where the catch is written. But the range boundary is what decides what goes inside, so the simplest fix is to let Return not end the range here, and in OnErrorLineRange. Exit Function and similar exits still end the range.

Other code depends on this too. ExitRoutineLine's drop logic has to keep a Return before a handler label, since it carries the value. EndFunctionLine must not count an inlined handler's Return as the line before End Function, because the try block falls through past it. A test should pin both shapes: the Return-in-try-and-catch case and the Div = ... / Exit Function case with returnValue. It should also check that the project compiles with no errors.